When GetAllSortMatrixDtos is called with a mandant id that does not exist, it returns components from every tenant instead of none. The tenant filter silently disappears. A request for an unknown mandant should match no component, so callers never see components belonging to other tenants by mistake.

Right now the method looks up the mandant with FindAsync. If the id is unknown, mandantEntity comes back null, and then mandantenFilterExpression is also null. IfNotNullThenWhere then skips the tenant filter completely, so the query runs unrestricted. The existing comment even says this. The cause is that "no mandant requested" and "mandant requested but not found" both end up in the same null state.

I want to keep the no-mandant case unchanged and only fix the unknown-id case. My plan is to compute a flag up front, true when mandant.HasValue and the entity is null, and add a Where on the negation of that flag. Returning early with an empty PagedResult would also work, but then I would be copying the paging and total logic. A predicate built from a captured constant keeps the pipeline as one query, and the provider probably turns it into a false condition. I'll update the comment to match. Tests should cover three cases: an unknown id yields zero items and a total of zero, a null mandant still returns everything, and a valid mandant still filters.